This form no longer compiles against the reworked shared libraries. The utilities namespace it imports has moved, and the calendar manager's private-day lookup now hands back its day info as an output value instead of taking a caller-supplied reference. The form has to build again and keep reading private day configurations exactly as before.

Right now the file imports ZallaTec.Utils. GetPrivateConf casts calendar to ICalendarManager and calls GetPrivateDayInfo(day, szEmpId, ref dayInfo) on a DayInfo it constructs first. After that it sets privConf to a new DayState and goes further only if the call succeeds and dayInfo.IsValid. Elsewhere in the project the calendar lookups (GetDayInfo, GetPublicDayInfo) are already called with out, and other forms import plain Utils. So this file is probably just behind on the same refactor, and the ref call no longer matches the interface.

The fix is the smallest one that builds. I switch the using to Utils and pass dayInfo with out. I keep the guard on bResult and IsValid, because after an out call the value comes from the callee, so a failed lookup must not be trusted. The `new DayInfo()` before the call is now redundant, but it does no harm. I should still check what ICalendarManager resolves to under the new namespace, and whether anything else in the file depended on ZallaTec.Utils. A test should pin that a private day found for an employee sets privConf, and that a missing or invalid one returns false.